The settings test that stands for a first run followed by a restart does not reliably start from an empty settings state under Mono. Its cleanup deletes user.config files under a folder it guesses from the entry assembly's company name, and that folder may not be where Mono's provider writes. The test should remove the exact settings file the provider uses, so that the restart check is real.

Today SwatchColourIsSavedOnOk does two jobs. It sets panel1 and panel10 on a MainForm, clicks OK, and checks TWColor and starCellColor. Then it tries to simulate a first run by deleting every user.config under LocalApplicationData joined with the company name from Assembly.GetEntryAssembly(). Under a test runner the entry assembly is probably the runner itself, or may even be null. Mono's settings provider also builds its own path. So the delete can miss the real file, or throw, and the "first run" then starts from whatever an earlier session left behind. I want to ask the provider directly. In Mono, System.Configuration.CustomizableFileSettingsProvider sits in the same assembly as LocalFileSettingsProvider and has a static non-public UserLocalFullPath property. I will read it by reflection and delete that one file. If Mono renames the property, the lookup comes back null and the test fails loudly, which is better than a silent pass.

I am also narrowing the test to the restart scenario and renaming it to match. The swatch-on-OK assertions leave this test. The Snapshot/restore wrapper stays, so the user's real settings come back afterwards. One thing still needs a look: File.Delete does not mind a missing file, but it may throw if the file's folder does not exist yet. The test should pin down three things. A fresh SettingsSource sets TWColor and saves. A new instance reads that colour back. Every other colour is still at its default.